The shared IdLibrary code has been reorganised. Its helpers, the TriResult type and the UTF-8 string writer are probably now reached through a single top-level `IdLibrary` type rather than through an `IdLibrary` namespace. Because of that, the phone item class in the TallaVio namespace no longer builds against it. The logging, XML serialisation, table create/drop/insert/update/delete and the TestDatabase self-test should compile again and keep working exactly as they did, with no change in behaviour. Other consumers of the library are being brought in line at the same time.

Today the file imports the `IdLibrary` namespace at the top. It reaches the static helpers as `IdLibrary.IdLibrary.X`: `WithinLoggerLevel`, `RunSqlNonQuery`, `BoolToBit`, `OpenDbConnection` and `AnyIdError`. `Utf8StringWriter` and `TriResult` are used bare and rely on that namespace import. The two logging methods return an empty string early when `WithinLoggerLevel` says the level is off. The XML method serialises `PhoneItem` through a `Utf8StringWriter`. Each SQL method builds a command string and hands it to `RunSqlNonQuery` with the connection, transaction and database name.

The double qualification only made sense while there was a namespace and a class of the same name. The library now probably exposes `IdLibrary` as the type itself, with `TriResult` and `Utf8StringWriter` nested in it. Under that layout the namespace import has nothing to resolve, `IdLibrary.IdLibrary` is wrong, and the bare `Utf8StringWriter` and `TriResult` no longer bind. A neighbouring consumer is also being moved from `TriResult.Succeeded` to `TriResult.SUCCESS`. That tells me the enum itself changed shape, not just where it lives. I still need to search this file for any comparison against `Succeeded`. The calls visible to me go through `AnyIdError`, which would not care.

My plan is to drop the namespace import and collapse every static call to a single `IdLibrary.` prefix. I will write `IdLibrary.Utf8StringWriter` in full at its one use. For `TriResult` I will add a using alias inside `namespace TallaVio`, because the type probably appears in many method signatures and local declarations throughout the file. Qualifying each of those would be noisy.

I considered a `using static IdLibrary;` directive instead. It would let me write bare `RunSqlNonQuery` and so on, but it hides where the helpers come from. It also mixes library members into the class's own member lookup. Explicit `IdLibrary.` prefixes keep the call sites readable and match how the other consumer writes them.

Putting the alias inside the namespace block rather than at file top is deliberate. Inside `namespace TallaVio`, the right-hand side `IdLibrary.TriResult` is resolved in that scope. If anything in `TallaVio` were itself named `IdLibrary`, it would shadow the library type, both here and at every call site I am rewriting. That is worth a quick check before building. The `Utf8StringWriter` result is still assigned to a `StringWriter` variable, so it must still derive from `StringWriter`. I also need to confirm that `WithinLoggerLevel` still accepts NLog's `LogLevel` and that `BoolToBit` still yields the text the SQL strings expect.

For verification, the project should compile with no leftover `IdLibrary.IdLibrary` references in this file. Running `TestDatabase` should still open the connection and treat a failed initial drop as ignorable. It should also create the table, insert the first record and roll back on error exactly as before. A focused test should pin three things. The serialised XML still comes out with a UTF-8 declaration. `LogitToString` and `LogitLToString` return an empty string when the logger level is disabled. Inserting an item with `mIsDigital` set writes the same bit value into the generated SQL as before.